Collision sounds and effects on extended physic materials are picked by impact force against a set of thresholds, but no test covers that selection. I want a test confirming that the effect for the highest threshold the force reaches is returned, and that nothing is returned below every threshold.

PhysicMaterialExtended pairs CollisionEffects with CollisionImpactThresholds, and GetImpactEffect is supposed to map an impact force to one of those effects. The rule I want to hold is that a hard hit gets the effect of the strongest threshold it clears, a lighter hit falls through to a weaker one, and a tap below every threshold gets null so callers play nothing. I still need to check GetImpactEffect itself to confirm how it compares force and threshold. No production code needs to change. This is purely about coverage next to the existing MultiEffect tests.

The test builds the material with ScriptableObject.CreateInstance and uses two named MultiEffects. Assert.Same checks that the exact instance comes back rather than an equal copy. Thresholds of 10 and 1 with forces 12, 3 and 0.5 hit each band clearly. The arrays list the larger threshold first, so this test does not pin down other orderings, and it does not cover a force exactly equal to a threshold.